The lazy lookup of the CustomGUI in BaseAppliance uses vague local names like `tmp` and `tmpGui`, which make the parent-walking search harder to read. Rename these locals so they say what they hold. Lookup behaviour must not change.

The getter checks whether m_GUI is null. If it is, it walks up from cachedTransform.parent, calling FindChild("GUI") on each ancestor and taking its CustomGUI component. It stops at the first hit or when it runs out of parents, and assigns m_GUI only when it found something. The logic is fine, but `tmp` holds the found CustomGUI and `tmpGui` holds a Transform. That naming is misleading, because the "Gui" name is on the Transform rather than the component.

I'm renaming `tmp` to `gui` and `tmpGui` to `guiTransform`. The names then match the types, and the null checks read naturally. I'm not restructuring the loop or pulling it into a helper, because this is a readability pass only. Both names are locals inside the getter, so nothing outside needs updating. I should still confirm that `gui` doesn't shadow a field or member on BaseAppliance. No new test is required. Any existing check that m_GUI resolves to the nearest ancestor's "GUI" child should still pass unchanged.